Our combat test suite exercises entering the prologue's first fight and basic turn mechanics, but nothing proves the fight can actually be won through ordinary play and that the game correctly leaves combat afterwards. I want a test that plays that fight to the end via the text driver, then checks that the post-combat rewards screen lists an XP line for each surviving party member, and that looting with F closes the rewards screen and hands control back to the dungeon map. The shared turn-playing helper must also stop failing when a unit is removed from the grid mid-turn.

Right now the helper PlayATurn loops for up to two steps while it is still the member's turn. Each step gathers living enemies that still have a cell, sorts them by distance, maybe acts, presses backspace if an ability is still selected, and then moves toward the nearest foe by choosing a free, valid neighbouring cell. It assumes the member's cell and the target's cell are still set at that point. Over a whole fight that won't always be true. An attack can kill the target, or something can remove the member from the grid. Then foes[0].StageObject.Cell or member.StageObject.Cell becomes null, and GetNeighbours or GetDistance throws.

I'll guard in two places. The loop condition will also require member.StageObject.Cell to be non-null, so a unit that has left the grid stops acting. Right before the movement step I'll check both cells again and continue if either is null. The next iteration then rebuilds the foe list from scratch, and I don't have to pick some other target in the middle of a step. I considered filtering the list again at the point of movement, but skipping the step is simpler and uses the same recovery path the loop already has.

For the new test I reuse EnterTheProloguesFirstFight and press F, the same way the earlier test starts combat. Then I drive it for at most 300 iterations while combat is active. On a good guy's turn, with a cell and the grid in CellGridStateUnitSelected, I act. Otherwise I issue "wait 100" so enemy turns and animations can advance. The fight can't be allowed to depend on luck. So before each of our turns I top up any living party member below 60% HP using setPartyHp with their max HP. I also issue stunEnemy once for each living, placed enemy that is not already stunned. This makes the outcome deterministic without changing game code. It also means the test is checking the flow of finishing combat, not balance. The 300 cap ensures a stalled fight fails the assertion instead of hanging.

Once combat is no longer active, I dump the screen. The number of matching EndOfCombatPartyXPGet ExtraInfo "(n) XP" entries under PostCombatScreen should equal the number of living party members. The regex accepts both Layout and Layout2, because the entries may be split across two layouts. Then F loots everything. After that the screen should no longer mention PostCombatScreen, and a MapGrid MapTileNormal tile (#4) should be listed as clickable. That shows the dungeon map accepts input again.

The remaining edge cases are a member who dies during the fight, which is why the expected count is party.Count(p => p.IsAlive) and not the full party size, and turns where the grid is in some other state, which simply fall through to waiting. The earlier tests that call PlayATurn only get extra early exits, so their behaviour should probably stay the same.